The wall-insertion commands, such as the orthogonal single-wall command, and other commands that derive from the shared MDI command base reach their parent MDI window through a field called `eg`. The name says nothing about what it holds. Readers have to look up the declaration every time, and it is easy to confuse with the `Mdi` accessor that is used next to it. The field should be renamed throughout these commands to a clear member name that says it is the MDI parent. Behaviour must not change: the same status texts, pick types and step transitions as today.

The orthogonal wall command in `Beaver.Commands.Wall` uses `eg` in most places where it needs the parent window. The constructor reads localized strings through `eg.StrMan` to build `mTextFunction` and the four step texts. `SetStepOne` clears and refreshes the view's boxes and running objects. `SetStepTwo` sets the pick type on `eg.D3DModelCache`. Each `SetStepN` guards on `eg != null` before it changes `mStep` and calls `ShowCurrendStatus`. In the same file, the mouse-move path uses `base.Mdi.view` and then passes `eg` to `AddRunningLine`. Two names sit a few lines apart and probably point at the same window, which is exactly why the short name gets in the way.

The fix is a pure rename of the base-class field to `mMdiParent`. The name matches the `m` prefix convention these classes already use (`mStep`, `mNullPlane`, `mOrthoEdge`). The field lives in a shared base, so the sibling commands change as well: the two-points and angle wall commands, and the move-plate-edge command in `Beaver.Commands.Generell`. Otherwise they stop compiling. I still need to check for any other subclass or external reference to `eg` in the project before I settle on the scope.

The code hints at another option: replace every `eg` with `base.Mdi`, since that accessor is already used for `D3DModelCache` and `view`. I don't want that in this change. I haven't confirmed that `Mdi` returns the same object in every case, or that it has the same type. `StrMan`, `SetStatusBarText_Function`, `GetCommandTextFunction` and the menu items such as `mnuMovePlateEdge` are reached through `eg`, and may not exist on whatever `Mdi` returns. Merging the two accessors is a separate question. Here I only want the name to read well.

The conditions must stay exactly as they are. The null guards become `mMdiParent != null`, with no other change. In this file `SetStepTwo` still needs `mNullPlane` to be non-null, so a click with no reference plane leaves the user on step one. The angle command still needs the plane, `mRefEdge` and `mSounderOnEdge`. The two-points command still needs `mPoint1`. `SetStepOne` here still sets `mPickTyp` through `base.Mdi` before the null check, and that ordering stays. In the constructors a null parent still skips the text setup and `SetStepOne`, as it does today.

There is no new behaviour to test, so the main check is that the solution builds once `eg` is gone everywhere. A regression test for these commands should check a few things. Constructing the command with a live parent sets the expected `mTextFunction` and step-one status text. The pick type after step one is `WallEdge` for the ortho and two-point commands and `lines` for the angle command. Advancing to step two without `mNullPlane` leaves `mStep` at 1. If a construction path with a null parent exists, it should not throw and should leave the texts unset.